The refine pass in DrawingRefineAgent is hard to read because some local names say something other than what they hold. The flag that records whether the user asked for this pass is named as if it meant "work was already done on this". The refusal returned for a tool the pass never offered is called a "token". In the read-signature builder, the object that identifies a read is called "importance". Please rename these so each name says what it holds. Behaviour must not change at all. The goal is that the next person changing the pass's branching does not misread which pass is which.

Today the pass stores the result of IsUserRequested(mode) in a local named workedOnThis, and that local drives much of the pass. When it is true, readWork is null and the early exits are skipped. RefineTidyScope.For gets the same value. The conversation goes into BuildFirstUserMessage only on that pass. The round budget defaults to 8 from Budget?.Rounds, instead of _autoModelRounds. Its negation decides whether views are sizable, and it is the relayout flag handed to ExecuteAsync. It also chooses how an unchanged round is judged, which halt kind (RequestedLayoutStalled or LayoutStalled) and halt message are used, whether a score drop halts the pass or only produces a RegressionNote, and whether the inspection text is filtered by DrawingReadability.IsWorkable.

The comment right above the declaration already says "A pass the user asked for". The name says something else: "worked on this" reads like a record of progress, not of who started the pass. That is risky at the negated sites. In !workedOnThis a reader can easily take "not yet worked on" for "nobody asked for it" or the reverse, and every branch listed above depends on that reading. I want the name to repeat the predicate it comes from, so userRequested. Then !userRequested reads directly as the automatic pass, and it matches the existing comments about "the user's pass" and "a pass nobody asked for".

I thought about flipping the polarity and naming it after the automatic pass. Many of the uses are negations: relayout, sizable, the unchanged-round test, UnchangedRoundBudget, the halt message, the score-halt guard. Flipping would remove some ! operators. But it would also invert every positive use and every conditional expression, which turns a plain rename into something that needs re-verification. Keeping the polarity means each site changes only its spelling. The comment at the ExecuteAsync call already describes the flag as the inverse, and it only needs the new name.

The other two names get the same treatment. In the branch that refuses a tool the pass never offered, gapToken holds the DrawingEditResult.Refuse result. Its Message goes into outcome.NotApplied, and it is serialized as the tool result. "Token" suggests an identifier or a budget unit, not a refusal, so notOffered fits, since it names why the call was refused. In the read-signature code in the other part of the partial class, the JsonObject rebuilt with its keys in ordinal order decides which reads count as the same read. The comments there explain exactly that, so identity describes it and importance does not.

The edge case I need to check is a collision. DrawingRefineAgent is partial, so I still need to look at whether any member, parameter or other local in this method is already called userRequested, notOffered or identity. A same-named field would be shadowed without any warning. The same check applies to any lambda or local function in this method that captures the old name. I also need to update every comment that spells out workedOnThis, or the comments will name a variable that no longer exists.

No test should need to change, since no condition, message string or number moves. The existing coverage is what should pin this down, and the cases that matter are the ones that split on the flag. A user-requested pass should get the default of 8 rounds, the conversation, no relayout, and the RequestedLayoutStalled halt. An unrequested pass should use _autoModelRounds and get the score-drop halt. A tool that was never offered should come back refused with its "is not one of the tools this pass offers" message. If anything along those paths is not covered yet, I would add it before trusting the rename.